The session test currently asserts that logging into "Local DB" as admin fails with a "server not found" message. Local DB login is now expected to work against the SQL Express user instance datafile for users who have imported their settings, so the old failure expectation should go.

Right now the server-selection test clears Ui.Messages and logs in to "Local DB" as admin/admin123. It then asserts that "The database server in not found make sure you have selected the correct server name" appears in the messages, on the grounds that Local DB needs Windows authentication and a user instance. That assumption no longer holds. The user instance DataStore.mdf on .\SQLEXPRESS is now exercised directly, so a hard-coded failure here would contradict the new offline coverage, or would depend on whether the test machine has the instance at all.

I'm dropping that block instead of rewriting it for admin. Local DB login belongs in OfflineTests, whose Job1 test creates a non-admin user, imports settings, and checks that CurrentUser.UserName is that user and ConnectedTo equals "Local Database". That test cleans up the mdf row afterwards. The loop over the remaining server choices stays as it is.